The ET200S device rules still rely on the old rule-type and article-group constants: RuleConstants.RuleTypes, ArticleGroups.Interfacemodule, ArticleGroups.Cpu and similar. The model's constants have been reorganized, so these references need to follow the new definitions for the rules to compile and keep working unchanged.

The failsafe-modules rule sets its RuleType through RuleConstants.RuleTypes.Error. It then filters plugged failsafe modules with ProductService.IsMemberOfArticleGroup against ArticleGroups.Interfacemodule, so that interface modules are ignored. The article group values now live under the model's ArticleProperties.Values.ArticleGroup, with short member names such as IM, CPU, DO and AIO. Rule types are referenced directly as RuleTypes, probably through an existing import. I don't want to retouch every call site, so I'll add a using alias that maps ArticleGroups to that type. Then only the renamed members change, Interfacemodule to IM here. An alias keeps the diff small, and a static import could collide with other names.

The same edit applies to the sibling ET200S rules: Cpu becomes CPU, DigitalOutput becomes DO, and FailsafeModuleType moves to the property-specific FailsafeType values. I still need to check that IM resolves to the same group string the product data uses. The one in DpMasterWithoutImCpuRule still uses the literal "Interfacemodule", so I should confirm IM carries that same value. A test should pin down that a device with only a failsafe interface module still produces no violation. A failsafe non-IM module with no failsafe device should still report the Error.